RunDynamicAnalysis always returns true and goes on to post-process exported files even when the high-mass or low-mass dynamic run fails. Callers can't tell a failed analysis from a good one, and post-processing may act on bad or missing output. A failed run should stop the process and be reported as failure.

Right now RunDynamicAnalysis attaches StaticAnalyzer_OnProgress to StaticAnalyzer.OnProgress and calls _RunDynamicAnalysis for HIGH and then LOW, ignoring the bool each returns. After that it calls RunDA_ExportFiles.PostProc. The doc comment even says the results are discarded and the method always returns true. So a failed run still leads to post-processing, and the caller sees success. I'll check both results with a short-circuiting OR. That way LOW is skipped when HIGH fails, and PostProc is skipped when either fails. The method then returns false. I'll also rewrite the doc comment to match.

On the failure path I have to detach the progress handler before returning, or it stays attached just like the existing comment warns happens on a throw. The throw case stays as it is. I'm not adding try/finally here. Tests should check three things: a HIGH failure means LOW and PostProc are never called and the result is false, a LOW failure means PostProc is skipped, and the handler is removed on both paths. Callers probably need a look too, to see whether they act on the returned value.